GlobalVm pulls in the MireVel.Converters and MireVel.Debouncing namespaces even though it does not really depend on them. They stay only so a couple of log messages can name the busy-region type. These leftover imports tie the view model to namespaces that are being cleaned up across the project. GlobalVm should stop depending on them. The resume-time log messages must read exactly as they do today.

In GlobalVm, both OnResume and TryBeginResumeSession take a snapshot of _busyRegions and log it when it is not empty. OnResume logs at Info ("found … open …(s)"). TryBeginResumeSession logs at Error ("clearing … open …(s)"), then resets the diagnostics auto-mail flag and clears the regions. The only remaining reason for the Converters and Debouncing imports is probably the nameof(BusyRegion) in those two strings. I can't find any other use of those namespaces in this file, so the references tie GlobalVm to namespaces it otherwise has no need for. The same tidy-up is happening in other view models and Bd2Api models, which are dropping stray usings and type references.

I'll replace nameof(BusyRegion) with the literal text "BusyRegion". The other way would be a fully qualified type name inside nameof. That would still depend on the type's location, which is the coupling I'm trying to remove. The cost is that renaming the type later won't update the message, and for a diagnostic string that is acceptable. The runtime output is unchanged either way, because nameof already produced exactly "BusyRegion". Nothing needs a test beyond a clean build. A quick check of both messages' text should confirm the logs look the same.